The Octopus web order form still imports old namespaces (EntityServiceModel, POS2_5.Models, POS2_5.Helpers) and a few DevExpress ones it no longer needs. The shared view models now live in EntityServices.ViewModels, so the form should resolve its types from there and build cleanly.

The form's using block pulls in EntityServiceModel, POS2_5.Models, POS2_5.Helpers, DevExpress.XtraBars.Docking2010.Customization and DevExpress.XtraEditors.ViewInfo. Other files in the project now import EntityServices.ViewModels and EntityServices.Services, so the view models this form depends on probably come from EntityServices.ViewModels now. If the old namespaces are emptied or dropped, the form fails to compile. If they linger beside the new one, it risks ambiguous type names. I add EntityServices.ViewModels and remove the stale imports instead of qualifying every type in full, which would clutter the body for no gain.

I still need to check that nothing in the form uses a helper from POS2_5.Helpers or a type from POS2_5.Models that has not moved. I also need to confirm that POS2_5.ViewModels and EntityServices.ViewModels do not both define a class the form uses, since that would be an ambiguity error. There is no behaviour change here. The check is that the project builds and the Octopus order form opens and loads orders as before.